The save/export routine that copies a project into a user-chosen folder is hard to follow. The locals holding the target DD_SET folder, the target TFT folder and the source CONFIG.txt path are called path3, path4 and path5. Anyone reading the copy and conversion steps has to trace back to work out which is source and which is target. I want those values to have names that say what they hold, so the routine reads clearly and can be maintained safely. Behaviour must stay exactly the same: the same folders get created and the same files get copied and built.

Once the folder dialog returns OK, the routine builds two paths from the selected folder, one ending in "\DD_SET" and one in "\TFT". It creates either folder if it is missing. It then walks the picture list rows and calls picConv into the DD_SET target. Next it calls BuildInputBinFile and BuildShowBinFile on that target and copies ico files from the source path into it. The source path is the one `path` points at, and the same DirectoryInfo is built from it. Finally it copies CONFIG.txt from the source into the target if the file exists. All of this hangs on locals named path3, path4 and path5. Alongside `path` (the source) and `selectedPath`, these names hide which way each copy goes. That is the real readability problem here, and it makes it easy to swap source and destination in a later edit.

I plan a pure rename: targetDDSet for the DD_SET destination, targetTFT for the TFT destination, and configFile for the source CONFIG.txt path. I'm not changing the string concatenation into Path.Combine. I'm also leaving alone the odd "//DD_SET//" lookup through this.filepath, the per-row project write, and the overwrite flag on File.Copy. Each of those has its own behaviour question and doesn't belong in a rename. The existing comments about skipped missing images and overwriting on a repeat save still describe the code accurately, so they stay. I'm also leaving `path` itself as it is. It is probably declared and used earlier in the method, outside the block I'm touching, so renaming it would spread the edit.

The edge case with a rename is missing a use. Every reference to path3 has to move: the existence check, the CreateDirectory call, the picConv argument, both Build calls, both ico copy loops and the CONFIG.txt destination. path4 is only used for the existence check and the CreateDirectory call, so nothing writes into the TFT folder in the lines I'm working with. That is worth a second look later, but it isn't something to change now. Any leftover reference to an old name will fail to compile, which is the check I want. I'll also make sure the new names don't shadow anything else in the method.

In the same pass I'm doing a matching cleanup elsewhere: CloseDocument's result local goes from flag to closed, again with no change in logic. For testing, a save into an empty folder should produce the DD_SET and TFT subfolders, the converted images, the two bin files, the copied ico files and CONFIG.txt, exactly as before. A second save into the same folder should still overwrite without error.